The ViewModels in KRea.Gui still pass LogLevel.Error when they hand a caught exception to ExceptionManager.ManageException. The log level values in KReaBusinessLibrary are now written in upper case, so this spelling no longer matches the shared enum. The GUI, printing and drawing code should all report caught exceptions at error level using the enum's current member names, so the solution builds again. Logging behaviour must not change: each handler still logs the exception at error level and does not rethrow. The same update is needed across the other projects that call ManageException.

In this view model every command-style method wraps its work in a try/catch. The catch passes the exception to ExceptionManager.ManageException with LogLevel.Error and nothing else. One method also has a finally block, which stays as it is. The calls fail because the LogLevel member is now spelled ERROR. I could add an alias or a compatibility member on the enum to keep the old name compiling. The related call sites in printing, drawing and forms are all moving to ERROR, though, so the consistent fix is to rename every reference. That avoids two names for one value.

The change in this file is mechanical. At each of the nine catch sites, LogLevel.Error becomes LogLevel.ERROR. The exception variable, the catch structure and the finally stay untouched. Other files use different forms of the call. Some use the fully qualified KReaBusinessLibrary.LogLevel, and one goes through ExceptionManager.Manager.ManageException. Each of those needs the same rename in its own form. After the rename I still need to search the solution for any remaining LogLevel.Error, including in files I haven't touched yet. I also want to check whether other members such as Warning or Info were renamed the same way, because this pass only covers Error. Designer files and conditionally compiled code are easy to miss and deserve a look.

No runtime behaviour changes here, so the main check is that the whole solution compiles. If there are tests around ExceptionManager, one should assert that a handled exception is recorded at ERROR level. That would confirm the renamed member still maps to the same severity, and that handlers like these keep swallowing the exception rather than rethrowing it.